Loading batch data for a transfer-out item can leave the screen stuck. If the batch request fails or throws, the spinner keeps running, the button stays disabled, and the user gets no message. The request also does not use the SKU code the view model holds. I want the right SKU sent, and any failure to unlock the screen and show a clear error.

The batch-fetch method builds the `ToutBatchGet` URI from `model.SkuCode`. The view model's own `SkuCode` is probably the code the user picked, so I'll use that for the `Parameter` value. Its call sites still need a look to confirm that `SkuCode` is set before the fetch runs. After `GetAsync`, the method sets `RunSpinner = true` and `buttonEnDB = false`, then handles only the branch that is probably the success check. When the response is not successful, nothing runs. The spinner keeps spinning and the button stays disabled. Both this method and `TOBatchList` also have empty `catch` blocks. A network or parse exception is swallowed and leaves the UI in the same stuck state.

I'll add an `else` to the response check that resets `RunSpinner` to false and `buttonEnDB` to true, then calls `pv.PopupAlertMethod` with "Unable to load batch data". Both catch blocks get the same reset and show `ex.Message`. I'm not adding a `finally` because the success path sets its own UI state, and an alert only belongs on failure. Tests should check that a non-success response and a thrown exception each clear the spinner, re-enable the button and raise one alert, and that the request URI carries the view model's `SkuCode`.